The test helper that makes a player win a Deathmatch or Merlinball sub-match by throwing the ball is unreliable. It puts the ball at the player's feet and throws straight away, but the player may still be facing the wrong way. In Deathmatch a round can also spawn both players on the same point, which leaves no clear throw at the opponent. Throws then miss and the match runs out of attempts without a winner. This makes the tests that depend on a decided sub-match flaky. The player should face its aim before each throw, have room to throw, and get enough attempts to win.

Today `Win` handles the ball modes with a loop. Each pass waits until input is enabled and a single ball exists, which in later rounds must have an owner. It then teleports the ball to the player's position plus `LookDirection * 0.8f`, zeroes its velocity, and calls `Throw` toward the aim point. In Merlinball that point is the other team's target nudged vertically; otherwise it is the opponent. The trouble is that `LookDirection` is whatever the player last faced. The ball can land behind or beside him relative to the aim. And when a Deathmatch round puts both players on one point, there is no clean line to hit. Either way the throw misses, and the loop has only 24 attempts.

The fix is to set the player up properly before each throw. For anything other than MerlinBall, I first use `TestScene.Steer` to walk the player to a spot 3 units beside the opponent. That spot is on the side toward x = 0: −3 when the opponent's x is positive, +3 otherwise. I keep Merlinball out of this, because there the target is fixed and the opponent's position does not matter. Next I compute the aim and hold the input device toward it for a single frame so the avatar turns. Then I release the input and only after that place the ball along the new `LookDirection`. Releasing the input matters, since a held direction would keep moving the player during the throw. Placing the ball after the turn is the core of the fix.

I considered setting the look direction directly. Driving it through the input device is better, because it goes through the real input path as a player would. The steering costs frames and some attempts may still fail, so I raise the cap from 24 to 30 throws.

The edge cases are a Steer that cannot fully reach its spot within its limit and a round that ends mid-setup. The existing RunUntil guard and the winner check still cover both. I also update the doc comment to say the player turns to its aim. What the tests should pin down is that each sub-match reliably ends with this player as `match.Winner`.